When I replace the device token from the setup window and something goes wrong, the agent service stays stopped. This happens if the server rejects the rotation, the network drops, local saving fails, or identity_mismatch is reported. The machine then quietly stops collecting until someone notices and restarts the service by hand. A failed token replacement should leave the service as it was before the attempt, and the error should still be reported to me.

Right now the rotation handler loads the config and stops the service. It builds or reuses a PendingRotation, saves it, and calls api.Rotate. It checks that the returned SourceId, InstallationId and WriteEpoch match the binding, then saves the new AccessToken and only then calls StartService. If anything throws after StopService, whether in LocalFiles.Save, the HTTP call, or the identity check, control leaves before StartService. The service is left down. A plain finally that always restarts won't do, because it would start a service the user had deliberately stopped. So I capture ServiceIsRunning() before StopService. The work goes in a try, and the catch restarts the service only when it had been running, then rethrows so the form still surfaces the fault. A restart failure inside that catch must not hide the original exception, so I swallow it and record it with TryLog("service_resume_failed").

The success path keeps calling StartService unconditionally after the try, same as today. Failures that happen before StopService, such as a missing config or binding, never stopped anything and stay outside the try. PendingRotation is saved before the call, so a retry reuses the same rotation. A test should use a failing Rotate with a running service and expect the service running again and the exception propagated. With the service stopped beforehand it should stay stopped. A failing resume should still surface the original fault.